Several identifiers across the game scripts are misspelled, for example "currWolrd", "GetNextNtroPrice", "UnockSkinId", "nextWolrConfig" and "avialable". This makes the code harder to read and search. They should be renamed to their correct spelling with no change in behaviour.

In DistanceGaugeUI the private field currWolrd holds the IDisposable subscription to the current world's MaxDistance changes. The reset path disposes the old subscription if one exists. It then re-subscribes through ObserveEveryValueChanged and AddTo(gameObject). I am renaming the field to currWorld and leaving that logic alone. The field is private, so the rename stays inside this class.

The same cleanup reaches further. GetNextNtroPrice becomes GetNextNitroPrice on the car class inside GameData. UnockSkinId becomes UnlockSkinId. The locals nextWolrConfig and avialable become nextWorldConfig and available. The public renames break every caller. I update BadgesUI and UpgradePageUI, and any callers of UnlockSkinId probably live in skin or shop UI, which I still need to find. If a method is wired to a UnityEvent in the inspector or called by name as a string, the compiler won't catch it, so I need to check scenes and prefabs too. This is not a test matter: the project must compile and behave exactly as before.